The Prestashop CSV export does not reliably find the export folder or the product photos. It needs to create the Prestashop folder itself when it is missing, clear the old CSVs, and export only the products whose local photo exists in the Imagenes folder.

Right now `Carpeta_Prestashop` checks the folder with `Directory.Exists` and creates it with `Directory.CreateDirectory`. The photo checks across the export modules use `File.Exists`, and the CSV cleanup uses `Directory.GetFiles`. In the test setup, which runs under Mono with MONO_IOMAP=all, files land under ./C:/EvvoLin/LorroRex/…, but some calls look the path up by its whole name. So far the tests have hidden that by creating a symlink. Without the link, these checks probably miss the folder and the photos. I'll switch the existence checks to `Dir` (with `vbDirectory` for the folder). Creation and listing move to `My.Computer.FileSystem`, top level only and filtered to *.csv. I'll do the same everywhere the Imagenes or Prestashop paths are tested, so the checks don't disagree with each other.

`CarpetaPrograma` gets an optional `conEnlace` flag so tests can run without the link. A new test deletes the Prestashop folder, so the program has to create it. It adds a photo only for the first of two products and asserts that productos01.csv holds just that product's row.